In the price table items screen ("Itens da tabela de preços"), putting an item on promotion is not remembered for that table. The table's items are saved without any promotion flag, so on reload each item only shows the promotion from its own register. A promotion chosen for an item on a given table should be stored with that table and shown again when the screen reopens. Opening the screen from the main menu must still save the items and their list order when it closes.

Right now frAssociarItens does two things in OnFormClosed: it renumbers each item's Ordem from 0 to n-1 by list position, then calls Tabela.Salva() itself. The table persistence writes only TPR_SEQUENCIAL, ITN_SEQUENCIAL and ITP_ORDEM to tbItemTabelaPreco, and CarregaDependentes builds each ItemVO from tbItem. So a promotion set in the screen is dropped on save, and the register's value comes back on load. I am adding ITP_PROMOCAO to both the insert and the load. On load, a null column keeps the register's Promocao. I also want the form to stop saving on its own and only leave Ordem matching the list. Whoever opens the form then decides when the table gets written, which probably suits any other caller that already saves the table itself. Any such callers still need checking.

In frPrincipal, the menu entry therefore has to do the saving. AdicionaTela only takes a Func<Form>, so I am making it generic over the form type and giving it an optional callback. The callback gets the closed form after ShowDialog returns and before the using block disposes it. At that point OnFormClosed has already renumbered Ordem, so Salva writes the final order. The callback is null by default, so the other menu entries behave as before. The test should open the screen through the main menu item rather than building it directly. It should associate two items, put 500003 on promotion, and close the screen. Then it checks that the database has two rows, and that reopening shows the same order and the table's promotion.